Two spots in the firmware update window carry needless code. The message handler creates a throwaway COPYDATASTRUCT only to ask its type. The progress calculation casts MaxIndex to double when it doesn't need to. Tidy both without changing behaviour, so the code reads cleanly.

When the handler gets USER_MSG_DSP_FirmwareRead, it builds a new COPYDATASTRUCT, calls GetType on it to get a System.Type, and passes that type to Marshal.PtrToStructure. It then overwrites the same variable with the result. The first instance is used only for its type, so I can pass typeof(COPYDATASTRUCT) straight in and declare my_cds from the unmarshalled value in one statement. The runtime type is identical, so the switch on my_cds.preWph sees the same data.

In the progress code, per divides (double)(index + 1) by (double)MaxIndex. Once the left side is a double, the int divisor is promoted anyway, so its cast adds nothing. The left cast has to stay, or it becomes integer division and the percentage truncates to 0. The comment's example, index 160 of 322 giving 50%, still holds, and so does the truncation to int. A test should check that value and that a maximum index gives 100%.